In the image grid control, scrolling the panel with the scrollbar or mouse wheel snaps straight back to the selected image, so other images cannot be browsed while something is selected. The view should bring the selection into view only when the selection changes, and otherwise stay where the user scrolled.

Right now the paint handler draws the selection rectangle and then calls panelImg.ScrollControlIntoView(pb) on every repaint of the selected box. A manual scroll repaints that box, so the panel jumps back to it and the user cannot scroll away. Scrolling is a reaction to a selection change, not to painting. So I'll take it out of the paint path and call a small ScrollSelectionIntoView helper in the two places where m_SelectedControl is reassigned and invalidated: the index-based selection by col and row, and the other selection-change routine. The helper must do nothing when there is no selection, because m_SelectedControl can be null, and a bad index can still end in the IndexOutOfRangeException catch.

In OnKeyDown I'll stop calling base.OnKeyDown and only forward to _KeyDown. That means handlers attached to the control's KeyDown event are no longer raised from this override. I still need to check whether _KeyDown is also wired to that event, which would make each key move the selection twice, and whether any outside code relies on that event. A test should check that scrolling with a selection present keeps its position, that moving the selection by keyboard or by index brings it into view, and that one arrow press moves the selection exactly one step.